Several mini game tests (Jumping, Catch the Food, Watch Out, Red Hands, tic-tac-toe and Jelly Smash) set the games' static flags directly or send messages by hand, acting as controllers that are not there. As a result they can pass even when real play breaks, and it is hard to tell which tests reflect what a player sees. Behaviour a player can reach should be tested through play only. Where a test really must make a missing controller's calls, it should say so openly and be named as a rule test. It should also stop pinning details that are not behaviour.

Right now much of this test file acts as the games' controllers. `MonkeyFlags` writes `kontrolaMajmuni.gamePlay`, `KretanjeMajmuna`, `pauza`, `krajIgre` and the rest before Catch the Food can move at all. The Watch Out test toggles `glavnaKontrola.upaljenaPauza` and `KrajIgre` and calls `NastaviSaPustanjem`. The Jumping tests send `SkocioNaMene`, `PromeniStanje` and `Nestajem` by hand. The revive test teleports the dog to y -20 and -40 to make it "fall". None of this shows that a player reaching these states gets the behaviour. The file's header even says that tests act as the controllers, which blurs the line between what play proves and what only a rule check proves.

The root cause is that some controllers are missing from the scenes, so the tests fill the gap. That is not true everywhere, though. Catch the Food's round start is small enough to live in the scene: a controller on its own object that sets `gamePlay`, `KretanjeMajmuna` and clears `prviUdario` at start. Watch Out's pooled objects need a script that makes them fall and switches them off once they pass below the screen. With those two in place, the monkeys and the drops can be tested by opening the scene and waiting. The pause and end flags are still set by code that is not in src, so I drop those checks rather than fake them.

For Jumping, the ordinary play run (drag the moving platform under the dog, run eight seconds) already lands on the other platform kinds. So I can assert from the log that the sequence is "Skocio na: 0", "Skocio na: 1", then "StanjePrekidaci: " 1, 2, 1, 0. I can also assert that the vanish-on-jump platform got its `UgasiSe` trigger. The revive test becomes real too. After the same drag, the dog falls out of view after the last switch and the revive screen comes up. After the video callback it jumps back up from the bottom. With nothing under it, it falls again, and Escape ends the game with the 500 highscore kept.

What remains unreachable gets a "Rule" prefix and a comment naming the missing caller. That covers the pools' placing that the level generator would ask for, and the moved platform bringing the next one. It also covers the two camera shakes, pulled into one test: Jumping's stays on until switched off, and Red Hands' turns itself off. Red Hands' hands and counters, two-player tic-tac-toe and Jelly Smash's pause screen get the same treatment. The Red Hands tutorial test keeps the edge-anchoring checks on `ZalepiLevo` and `ZalepiDesno`, and Jelly Smash's background music check moves into the non-rule test. I drop the direct `KontrolaZvukaSmash` calls. I also drop the screenshot's pixel-width check: the file and its log line are the behaviour, and the image size pins a detail.

The Watch Out test needs care on edge cases. The drops must be in the five lanes and must move down after one frame. I no longer pin y = 6, because they start falling at once. After a long run, 70 seconds through the waves into `PustajZombije.drugiKrug`, the pool of 84 must never run dry. Every active drop must also sit above the bottom of the screen minus one, which shows that the fallen ones went back. The scenes' comment needs rewording to say that Catch the Food's controller is now present, and the file header to name the controllers still missing.

The tests should pin the player-visible results above, keep `Engine.Exceptions` empty, and make plain by name which tests are rules.